The generic record for one retained source row in ModelProfileSourcePreservation360.Retained has an opaque three-letter name, awq. It is hard to read and hard to search for. Give it a descriptive name that says what it holds. Its shape and its serialized output must stay exactly the same.

Right now the record awq holds one source row, keyed by handle and native_id, along with the metadata and the reactor observation it compares. The XML summary already says that, but the type name carries none of it. Nearby files have the same problem with apn, apo and apm, and they are being renamed alongside this one. I'll call this one RetainedSourceRow, to match its doc comment. I'm keeping the generic parameters and positional properties as they are. Wire.Element probably serializes using the property names handle, native_id, metadata and reactor_observation, so the JSON has to stay identical.

The only use I know of is WithoutKey, which builds the row and passes it to Wire.Element. It only needs the new constructor name. I still need to search the rest of the project for any other awq references. A test should check that WithoutKey produces the same JSON as before, that is, the same property names in the same order. That way the rename can't quietly change what the PROFILE_SOURCE_CHANGED check compares.